The level-select screen's page limit is currently expressed twice. One is a field whose name suggests it counts levels, though it actually counts pages. The other is a hard-coded 5 inside the next-arrow handler. These can drift apart when pages are added or removed. Paging should depend on one clearly named page count.

Right now the next arrow in OnGUI is drawn only while clickCount < totallevels-1, with totallevels set to 5. Inside the click handler a second guard, clickCount < 5, decides whether to increment. The comment there says the arrow hides on the last page (4). Both limits are really the number of pages in the level strip, not the number of levels. Anyone changing the page count would have to find the literal 5 as well as the field, and the field's name would point them the wrong way.

I'll rename the field to totalpages and use it in both places, so the inner guard becomes clickCount < totalpages. The behaviour with 5 pages stays the same. The outer check still keeps clickCount at or below 4, and the inner guard stays a redundant backstop. I'll search the rest of the class for any other uses of totallevels or a bare 5 tied to paging, such as the previous arrow or strip positioning. Those probably need the same treatment, but they still need a look. A test should confirm that repeated next clicks stop at the last page and that the arrow disappears there.